When a selected registration has no classes defined, or its credit or remaining sessions have run out, the warning next to the class box shows only a single word ("فعالیت" or "ثبت نام", depending on the software mode) instead of the reason. Also, the "no class defined" message is never reached from class filling. Operators should see the actual reason, so they know what to fix.

Today `FillPersonClasses` returns early when `personClasses` is empty, and the existing comment admits the consequence: the boxes stay cleared and the "no class defined" message further down is never reached from there. I will drop the `Count == 0` clause and keep only the guards for no selected person and a null list, so an empty list flows on to the validation. I still need to check the code after that guard: the ID read and the replacement of `validPersonClasses` must not index into an empty list.

In the validation block, both the no-classes branch and the expired branch build `validateError` and then pass `HandleError` a `dirtext` word instead. According to the comment, the tooltip shows that word and only the SMS gets `validateError`. I will pass `validateError` directly and delete the `dirtext` computation. The mode-specific wording then stops mattering, because the message text itself is mode-neutral.

A test should select a person whose registration has zero classes and check that the tooltip on `classComboBox` shows "در این ثبت نام، کلاسی تعریف نشده است". A second test should use a registration with no valid classes left and check that it shows the expiry message. Both should be repeated in Fitness mode.